The test helper that clicks a button and closes the modal window it opens is too forgiving. It stops after the first modal it finds. If the print button opens a second dialog, for example a message box followed by a preview or two previews, the test never notices, and the stray window can hang the run. If the callback that reads the window throws inside the timer, the exception is lost and the test can pass or stall. I want the tests to fail when the button opens more or fewer windows than expected, and to fail when reading the window fails.

Today `KliknijIZamknijModalne` starts a timer before `PerformClick`. On each tick it walks `Application.OpenForms`, and the first form that is not `fm` and is `Modal` becomes its target. It stops the timer, stores that form in `modalne`, calls `czytaj(f)` and closes the form. Because the timer stops at the first hit, any later modal opened by the same click is left open. The click's modal loop would then never return, or the test would simply not learn that a second window appeared. Also, `czytaj` runs inside a Tick handler. An exception there does not reach the test method in a clean way. At best it goes to the WinForms thread exception handling and leaves the window open, which again blocks the run.

I'll let the timer keep running until `PerformClick` returns. Every new modal it sees is added to a list, with `!okna.Contains(f)` so the same form is not counted twice while it is closing. Only the first window is passed to `czytaj`, because that is the one the callers care about reading. Every window still gets closed. The read sits in a try/catch that stores the exception, and the exception is rethrown after the timer is stopped and disposed. That way the failure surfaces in the test thread only after the UI has been unwound. Simply stopping the timer later would not be enough: the caller still needs to see how many windows appeared, so the method returns the list instead of a single form.

There are some edge cases. The tick still returns after handling one form, so several windows are picked up over successive ticks, which is fine at a 300 ms interval. A window opened from inside another modal's loop is also caught, because the timer keeps firing. Rethrowing with `throw blad` loses the original stack trace. That is acceptable for test code, but worth remembering.

The callers have to change. In the test of the print button, both checks now wrap the result in `Assert.Single(okna)`. The first check asserts that the single window is not a `PrintPreviewDialog` and that its `msgbox_text` is the "Nie wybrano kolumn do wydruku." message. The second check asserts that exactly one window opens, that it is a `PrintPreviewDialog` whose `Document` is a `Wydruk`, and that it reports one page. Any other users of the helper would need the same adjustment if they exist, so I should check for them.